The North Indian chart view only has an empty constructor and draws nothing, so pages cannot show a kundli in it. It should take the planet rows (planet, sign, degree) and the ascendant sign, draw the chart at a requested size, and place each planet in its house in its own colour. It should also show the sign numbers, and offer degree and minute toggles plus a "House Degree" box. Tapping a house should make it the lagna, and pages need to hear about that so their tables turn with the chart. Lal Kitab charts must keep their houses fixed.

Right now the view has just a parameterless constructor that calls InitializeComponent, with no data, drawing or handlers behind it. The page-side views such as PlanetPositions already carry a rotate field that mirrors the chart's rotation, and SouthChart and BanglaChart take the same row dictionaries. So the North chart is the piece that is missing. It needs a constructor that takes the rows, the ascendant sign (1–12), a heading, the size requests, a Tooltype, and options to hide the D/M toggles and to fix the houses.

For the drawing, I put the ten lines (square, both diagonals, inner diamond) into the existing absolute layout as Shapes.Line. I insert them right after the background image so the house labels stay on top and still get taps, and I make the lines InputTransparent. Each house label is positioned by fractional centres of the side: houses 1, 4, 7 and 10 are the diamonds, with a larger box, and the others are the triangles, counted anticclockwise from the top. I prefer this to a fixed background picture because the chart has to scale. The side is the smaller of the positive height and width requests, with 370 when neither is given. I draw at that minus 40, and use a smaller font below 250.

The core mapping: a row's Rashi is 0–11, so its house is ((rashi − (ascRashi − 1) − rotate) mod 12, made non-negative) + 1. A planet in the ascendant's own sign lands in house 1. The sign labels use (rashino − 1 + rotate + house − 1) mod 12 + 1. I keep rashino separate from ascRashi on purpose. A Lal Kitab page can call setRashiNo(1) so that houses always read signs 1 to 12, while the planets are still counted from the real ascendant. Both formulas add 12 before the final modulo, because C# gives negative remainders.

Rotation stays an integer on the view instead of being folded into a new ascendant. That way pages can read it and pass it to their planet and house tables. Tapping house n adds n − 1 to rotate, mod 12, and raises rotateChart. Tapping house 1 does nothing. Tapping empty chart area resets a turned chart to 0, and it only raises the event when something actually changed. Rotation is refused when blnFixedHouses is set or the type is lagnachartwithoutRotatio. A turned chart shows a small "Bhav n as Lagna" line in stkDetailed, using the language strings.

Edge cases to handle: the parameterless constructor still exists, and XAML may fire CheckedChanged during InitializeComponent. So the check-box handlers only replot when lstChart is set. Minutes only make sense with degrees, so clearing D also clears and hides M. Rows without a Degree key just show the name. The "House Degree" box sets showPanel in its CheckedChanged handler, and the header binds to these properties, which is why BindingContext is the view itself and the properties raise OnPropertyChanged. The unused usings for Views, Supremes and BirthUC go, and Linq, Shapes, AstroClasses and Gen_Classes come in. The XAML still needs a look. It must name maingrid, absolute, imgchartT, the twelve lblhouseN and lblhN labels, chkboxDeg, chkboxMin, chkboxHouse, lblD, lblM, stkDetailed and lblChartName, and it must wire the tap handlers. The pages that build this chart probably need updating to subscribe to rotateChart.

A test should pin down several things. A planet in the ascendant sign lands in house 1, and one sign later lands in house 2. The mapping wraps correctly when rashi is below ascRashi − 1. Successive taps accumulate rotate mod 12, and the sign labels shift in step. A tap outside the houses resets to 0 and raises the event once. Fixed-house and no-rotation charts ignore taps. Degree and minute text appear only when their boxes are checked.